The game config ack handler throws when the server sends a GameConfig ack without hunting_config. It logs the hunting point and mana point rates without checking that the section exists. The exception stops the handler, so the rest of the config ack is never processed. The ack should be handled normally whether or not hunting_config is present. The hunting rates should be logged when they exist and skipped quietly when they don't.

In RecvGameConfigAck, the test logging calls m_RecvPacket_ARCACLIENT_GAME_CONFIG_ACK_PACKET.hunting_config.hunting_point_per_second and mana_point_per_second directly. If hunting_config is null, this throws a NullReferenceException. The doc comment says so openly: the logging reads hunting_config without a null check, so callers must guarantee it is present. That is a fragile contract for an optional sub-message. The other fields already follow a safer pattern, since mana_cost_per_tam_game and max_inventory_size are logged only when their Specified flags are true. Nested messages like hunting_config have no Specified flag, so a null check is the matching guard.

I'll wrap the two hunting log lines in a check that hunting_config is not null. I'll leave the following Specified-guarded logs and the rest of the handler unchanged. One option is to log a "hunting_config missing" line in an else branch, but these logs are marked as test-only, so staying silent is enough. I'll update the summary so it no longer claims hunting_config must be present. I'll keep the note that this handler does not hide the network indicator, because that behaviour doesn't change. The packet itself is still dereferenced without a guard, and I'm not changing that here. A test should feed an ack with hunting_config null and assert that the handler completes without throwing. It should also check that an ack with hunting_config set still logs both rates.